The asset add/edit view model's constructors take a flag called isNewWorkOrder, though the flag says whether the asset is being created or edited. The name misleads readers and callers. It should say what it means, with no change in behaviour.

Both AddAssetViewModel constructors take a boolean named isNewWorkOrder. Its only use in view is choosing PageTitle, either "Create asset" or "Edit asset". The overload that also takes a ViewReport just passes the flag on to the other constructor. The name probably comes from work-order code with a similar shape. In an asset view model it suggests a work order is involved, and that is wrong. I am renaming the parameter to isNewAsset in both constructors and updating its use in the PageTitle ternary and in the this(...) chaining call.

I prefer a plain rename to an enum or a separate factory method because the flag's meaning is simple and the problem is only the name. Positional callers compile unchanged. Any caller that passes the argument by name as isNewWorkOrder would break, so I still need to search the project for that. Behaviour does not change, so a test only needs to confirm that true gives "Create asset" and false gives "Edit asset".